The schema tests carry comments that point at exact line ranges in the main window's source files, such as src/fclsMain.5.cs:157-166 or src/fclsMain.7.cs:410-417. The main window's code is being reorganised, so these pointers no longer match and send readers to the wrong place or to files that may no longer exist under those names. I want these comments to say which routine each SQL fragment mirrors (RefreshStats, FilterBuilder, GetGraphQuery, btnTRRefresh_Click and so on) in a form that survives later moves of the source. The queries and assertions themselves must not change.

The SchemaTests class holds copies of the SQL the application builds: the statistics join J8 from RefreshStats, the Filter clause that FilterBuilder produces, the graph SELECT, the RefreshHands restrictions, and so on. Each copy has a comment saying where it was taken from, and most of these comments cite a file and a line range inside the main window's partial class files, such as src/fclsMain.6.cs:202-234 or src/fclsMain.7.cs:410-501. The comments are there so that someone who changes a query in the application knows which test string to update with it.

Those pointers break as soon as the main window's partial files are split, renamed or edited. In one of the other files that change alongside this one, the sStreetEV comment now names fclsMain.ResultsAndReports instead of fclsMain.7, so fclsMain.7.cs has probably been renamed or merged. Line numbers are fragile anyway: any edit above a cited range moves it. A comment that points at the wrong line is worse than none, because it sends the reader to code that does not match the string.

I could update every reference to the new file names and new line ranges, but the next edit to those files would break them again. The better anchor is the name of the routine, which the comments already give in most places: RefreshStats, FilterBuilder, RefreshHands, DeleteHH, fclsMain_Load. Where the routine's name is already in the sentence, I drop the parenthesised file and line part. Where the comment only described a location, I put in the method name instead: GetGraphQuery for the graph money columns and graph views 0-4, and btnTRRefresh_Click for the tournament results list. A method name can be found with a text search no matter which file it ends up in.

One reference needs a decision. The FilterBuilder comment also names src/fclsFilter.4.cs, .5.cs and .6.cs as the source of the fragments. These are whole files with no line ranges, so they drift less, and I leave them as they are here. Whether those file names still hold after the reorganisation is worth a check, because the same kind of rename could reach them. The FilterTests class has the same J8 and HandJoin comments plus a FilterBuilder summary that cite fclsMain line ranges, so it gets the same treatment, and the source-side comment on sStreetEV is already being pointed at the new file. Further files also change, and I should search the tests for any other "src/fclsMain." citations with line numbers so the style stays consistent.

There is a real risk of touching the SQL by accident. The comments sit right next to long string constants, such as GraphSelect and the entries of the statement list, and any stray change inside those strings would alter what the schema tests check. I keep each edit confined to the comment line, and I leave the const declarations, the statement list order, the Assert calls and the DeleteHH and board_master sequence exactly as they are.

Nothing in the behaviour changes, so no new test is needed. What has to hold afterwards is that SchemaTests and FilterTests compile and pass just as before. The statement strings are still executed against the database, and the pos_area, deletion count and tournament read-back assertions must still hold.